The launcher cannot start its programs when run under Mono on a non-Windows system: clicking a toolbar button or choosing an item from the list does nothing useful. Every program should launch from the launcher's folder on any platform, as it already does on Windows.

Both the list-item handler and ToolStrip1_ItemClicked build the executable's path by gluing Application.StartupPath, a literal backslash, the name from MenuItem.GetProgramName and ".exe". On Windows that is fine. Where the separator is a forward slash, the backslash is probably kept as part of the file name, so Shell is handed a path that doesn't exist and the Catch branch runs instead. Handing the folder and the file name to IO.Path.Combine lets the runtime pick the separator. It also copes with a StartupPath that already ends in a separator, so I don't have to hand-pick a character or branch on the platform.

One edge case: if the program name were ever rooted, Path.Combine would return it unchanged, but the item names are plain words, so that doesn't arise. Relative parts such as ".." inside the name pass straight through to the combined path. A test can use that: set a button's name to the relative route from StartupPath to a real program and click it. It should then find that program running under exactly the combined path.